The concert minigame's crowd reaction check does not name the F mark. It tests the raw value zero instead. If F is not the zero member, a failing F performance can fall through to the Excellent branch and get applause. F, E and D should all produce the Bad reaction and the boo sound.

Right now the result of `ConcertDAO.getConcertMark()` goes to Bad when its integer cast equals 0, or when it is E or D. C to A give Good, and anything else gives Excellent. The accompanying comment calls the zero case "none". The worst mark actually defined in `ConcertDAO.ConcertMark` is F, and nothing in this branch names it. If F is not the zero member, an F lands in the catch-all branch and plays as an excellent concert. That is the reverse of what the mark means.

I'll compare against `ConcertDAO.ConcertMark.F` directly, the way E and D are already handled, instead of relying on a numeric value. I'll also update the comment to list F. I still need to check what value 0 holds in the enum. If a separate "none" member exists, it would now get Excellent, and that probably needs its own decision. A test should check that F, E and D each set `EConcertQuality.Bad` and play "applause_boo".